The relive counter behind the "Middle Reviver" achievement goes up on more than real relives. Starting a fresh run after game over probably counts too, so the achievement can unlock too early. Only actual relives should count toward it.

Right now ReliveStarting increments GameDatas.totalReliveCounter. Once the counter passes 20 and achievement8 is still 0, it also sets achievement8, shows the info message and unlocks the Google Play achievement. ReliveStarting then puts the state back to Playing and fades the screen. That resume step probably also runs when a run restarts after game over, which would count restarts as relives. EnterReliveGame is the one place that calls player.Relive(), so it is the right spot for both the counting and the unlock check. I could instead pass a flag into ReliveStarting to tell a relive from a restart, but that adds state for no gain. Moving the block keeps the check and its condition exactly as they are.

I still need to check that every relive route, coins or otherwise, goes through EnterReliveGame exactly once, so no relive is counted twice or skipped. The tests should start the counter at 20. A coin relive should then leave it at 21 with achievement8 set to 1. A restart after game over should leave it at 20 with achievement8 still 0.